When a pet is already checked in and staff extend or shorten its stay on the edit-stay screen, only the reservation's dates change. The pet's open stay record keeps its old check-out date, so the reservation and the stay disagree about when the pet leaves. Changing the dates of a checked-in reservation should move the stay's check-in and check-out along with it. The stay's run and boarding rate should stay as they are.

Today, btnUpdate_Click on frmEditStay calls obj_Reservation.Update_Boarding with the new dates and run type. If that fails, it shows the error and returns. Otherwise it sets the status label and reloads the stays. The KennelHistory row that check-in created is never touched. For a pet already in a kennel, that row's chkOutDate stays at the original day. My plan is that after a successful reservation update, the form finds the pet's open stay through clsEditStay.GetCheckInByPetId. It matches the stay whose chkInDate falls on the reservation's check-in day, comparing the Date part only, because check-in has a time. It then calls clsEditStay.Update on that stay's TrxID with the new dates and times. It carries over the stay's own runNumber, BoardingRate and RunID, passing 0 when RunID is null. This way the stay keeps its assigned run and rate, and I don't re-derive a run from the reservation's run type. If clsEditStay reports an error, the form shows it and stops. If no stay matches, the reservation isn't checked in and nothing else happens. The class summary also needs to say this.

The test books a two-day stay and inserts a checked-in KennelHistory row on run R1 at rate 30. It then sets dtpChkOut one day later and presses Update. It should confirm that chkOutDate moved to the new day while runNumber and BoardingRate are unchanged. It should also confirm that the run type still shows no vacancy on the extended day.